The tag/note peek session still listens for mutations using the older, finer-grained entity kinds and change aspects. Other panes have moved to the consolidated vocabulary. The peek should follow the same scheme. It should keep reacting to tag, trait, library and background-note changes, and it should still leave the open view alone when the only edit was to tag or note text. The peek views also need one flag that says whether the peek is showing anything, tag or note. Today they have to combine the tag and note flags themselves.

Right now the constructor subscribes with Tag, TagCategory, TagGroup, BackgroundNote and BackgroundNoteCategory under ChangeAspects.All. It decides whether to refresh by checking whether any clause touched TagArticle, TagAttribute, TagRelation or BackgroundNoteText. Those were dedicated "text-ish" kinds. The other panes now subscribe with kinds like Trait, Library, Scene and Annotation and with ChangeAspects.Everything, so those narrow kinds probably no longer carry the meaning this check relies on. I need to express the same intent in the new terms.

I'll subscribe to Tag, Trait, Library and BackgroundNote with Everything. The "text only" signal now lives in the aspect rather than in a separate entity kind. So refresh is suppressed when some clause touches Tag, Trait or BackgroundNote and its aspects are exactly DraftText. I use equality rather than a bit test on purpose. A clause that carries DraftText together with Metadata or Structure still means the peek's shape may have changed, so it must refresh. I keep the existing Any-over-clauses semantics as it was, and I keep the dismissal path for a vanished target untouched. The comment above the refresh branch needs to describe the new rule.

Separately, I'll add a property that is true whenever CurrentTarget is non-null, so views can bind one value instead of OR-ing IsTagPeekOpen and IsNotePeekOpen. Wherever CurrentTarget changes and raises notifications for the tag and note flags, it probably needs to raise this one too, and I should check that. Tests should confirm three things. A DraftText-only tag or note edit does not call Refresh. A rename or other metadata change does call it. A clause combining DraftText with another aspect also refreshes.